The WvW control-object menu master data reads the heal values using the device's locale. On devices whose culture uses a comma as the decimal separator, those values can come out wrong or as zero. Lookups on the menu data also fail if they run before any data has loaded. Heal values should be read the same way on every locale, and lookups made before loading should return nothing rather than crash.

In the HEAL case, add0_max and add0_occ_time are read with double.TryParse and no culture, so the current culture decides the decimal separator. A value like "1.5" can then fail under a comma-decimal locale, or be read with a different meaning, and the out value falls back to 0. That silently feeds WvWControlHealInfo a zero max or a zero correction rate. I want NumberStyles.Float with CultureInfo.InvariantCulture, matching the invariant-culture date parsing going into the other master data classes. I'm keeping TryParse rather than Parse, so bad data still yields 0 as it does now instead of throwing.

find and findMenuList loop over elements directly. If they are called before load, elements is probably null and the loop throws. I'll guard both: find returns null and findMenuList returns its empty list, the same way WvWTimeTableData is being guarded. Callers of find already have to handle null because nothing may match. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5, and should call both lookups on an unloaded instance.